Every caller that opens a dropdown popup has to pass the apply-directly flag to InitDropdown explicitly, even though most just want the normal behaviour of confirming with the apply button. The flag should be optional, with the apply-button behaviour as the default, so typical call sites stay short.

InitDropdown has two public overloads. One takes a string array of options and maps each to an IconLabelPair before forwarding to the other, which takes ILabelPair[]. Both make the applyDirectly bool a required parameter. Most uses probably want false, so they repeat a literal that adds nothing. I'm giving the parameter a default of false on both overloads. An extra parameterless overload would double the surface and risk ambiguity between the string[] and ILabelPair[] versions. The string version keeps forwarding the value through, so the default is in effect on whichever overload is called.

Defaults are baked in at the call site when it compiles, but that only matters across assemblies. Within the project, existing callers that pass the bool keep working. A null options array still reaches the second overload as null, and it still throws there. I'll probably trim the callers that pass false explicitly in other files. A test should check that a call without the flag behaves the same as passing false, on both overloads.